The headless test setup cannot check what a window actually draws. It uses the default headless drawing and no theme, so frames cannot be read back and windows may not show their content. Lyrics view tests need to read rendered pixels, so windows must render for real and be themed as in the program.

Today the Ui helper starts a HeadlessUnitTestSession for the assembly and dispatches actions onto it. Nothing tells the session how to build the app, so it probably runs with the default headless drawing and no application styles. Without a theme, a Window probably has no template, so its content is not shown. Without real drawing, CaptureRenderedFrame has no pixels worth reading. The new lyrics view tests lock the captured frame, copy rows out and compare colours, so both gaps have to close.

I will mark the assembly with AvaloniaTestApplication pointing at Ui. I will give Ui a BuildAvaloniaApp that configures a small private Application, which adds FluentTheme in Initialize, and uses UseSkia and UseHeadless with UseHeadlessDrawing set to false. I am building the app here rather than in each test because Avalonia is set up once per process, and the PerAssembly isolation already reflects that. Skia can hand back frames in either BGRA or RGBA order, so the pixel reader has to handle both. The tests should pin down that a shown window's centre pixel has the expected colour.